The List Waiting tests in RoutingTests each repeat the same setup. They open frmListWaiting from the main menu, set "all users" on cboMyReqs, set their own filters, click search, wait for the dialog to close, and then read modGlobal._LWSearchResults on the UI thread. With three tests copying that sequence, a change to how the dialog is driven has to be made three times, and it is hard to see what each test actually checks. The wanted outcome is that each test states only the filters it cares about and gets back the requisitions found, with the same assertions as today.

Right now each List Waiting test opens the dialog itself with OpenDialog(Of frmListWaiting) through Main.mnuListWaiting.PerformClick(). Inside a TestSupport.OnUi block it sets f.cboMyReqs.SelectedValue = "N", then its own filters, then clicks tsbSearch. After that it calls WaitClosed(f) and reads modGlobal._LWSearchResults in another OnUi call. The main-grid test filters on site "0001". The queue test clears the site and sets queue "PURCH" and waiting "A". The vendor test sets txtVenNum to "000101" and waiting "A". Only the filters differ, yet the scaffolding is copied each time, and so is the final read of the shared results array.

I want one private helper in the List Waiting region that takes an Action(Of frmListWaiting) for the filters and returns the LWResults() found. It opens the dialog, then sets cboMyReqs to "N", runs the filters and clicks search inside the one OnUi lambda as today, and then waits for close. Then it returns modGlobal._LWSearchResults, read on the UI thread. Passing the filters as a delegate that runs on the UI thread keeps the order of events exactly as it is. The caller does not need a separate OnUi call, and the "N" default stays in one place. I considered putting the filters in parameters such as site, queue and waiting, but each test touches a different set of controls, including a text box. A delegate is simpler and does not lock the helper to today's filters.

I return the raw array and do not project it to sorted requisition numbers. The vendor test needs VendorName, not only ReqNumber, so a projection in the helper would not fit every caller. Each test keeps its own Select(...Trim), now run over the returned array off the UI thread. That should be fine, because by then the dialog has closed and the array is only being read. Probably nothing writes to it until the next search, but I should confirm that the main window's grid fill after ShowDialog does not replace _LWSearchResults while the test is reading it.

The main-grid test keeps clicking tsbRequisition before the search, and it keeps the WaitUntil on grdReqResults.RowCount, since the grid fills only after ShowDialog returns. The queue test still reads the last "05"/"19" request from AppServer.Log and checks the criteria slices, which the helper does not touch. The vendor test keeps its Try/Finally that edits and then restores the DataStore rows. Only the dialog-driving part moves into the helper. In that test the expected value is an array, and the actual value becomes an IEnumerable from the Where/Select chain and no longer a List. I need to check that the Assert.Equal overload used still compares the sequences element by element.

Nothing outside this class should need to change. The helper relies on OpenDialog, WaitClosed and TestSupport.OnUi returning a value, and the function form of OnUi is already used in these tests. A one-line summary comment on the helper should say that it searches all users' requisitions with the given filters.

The behaviour the tests check must not change. Site "0001" still has to give the waiting requisitions and fill the main grid. A queue-only search still has to send the empty site and vendor, "PURCH" and "A" in the criteria, and return the PURCH requisitions. The vendor search still has to show "Acme School Supply" for 000106. If all three still pass, the refactor has kept what they cover.